The daily-activity pad's dungeon entries have no test for what happens when a player below the required level tries to enter. The tip text and the map change are both unchecked. I want coverage proving that a palace card above the player's level refuses entry, shows the "等级不足" tip, and leaves the player on the current map. The existing treasure-dig test should also stop clicking its card before the card is ready.

The existing test opens the activity pad through Hud Menu/Line1/App10 and waits for the grid names. It then clicks Content/Grid/01/Bg right away. The "挖宝" label appearing does not prove the background texture and its listener are in place yet. The click can land early and the test flakes. I'll add a RunUntil that waits for the Bg line to show texture "active_6" with a listener before clicking. This matches the wait-then-assert style the file already uses.

For the new case I'll reuse the "hall_palace" session, open the same pad, and wait for Content/DailyTask/underpalace2/Desc to read "地宫二层". Then I click its FunBtn. The title says the card is above the player's level and grey. I'm probably relying on the save leaving the player below underpalace2's requirement; I should check that against the session data. Right after the click I assert the PopTip label reads "等级不足". To pin down that entry really is refused, and not just delayed, I run 30 frames and assert MapManager.Instance.currentId is still 1001. A map load queued by a stray handler would otherwise slip past an immediate check. The positive path to 1002 through underpalace1 is already covered by the existing test.